The code that fills in tax data on invoice items carries explicit casts in its conditional expressions, such as `(short)3` for the default ICMS base modality. They add clutter without changing anything. I want them removed so the code reads cleanly, and every item must keep exactly the same values.

When copying tax data from the combination (`combTrib`) onto `itemNf`, the code sets `codi_modalidade_bc_icms` to 3 when `codi_modalidade_icms` is null or zero. Otherwise it uses the combination's value. The literal is written as `(short)3`. That cast is noise. The other branch is the modality field, probably a `short?`, and a constant 3 fits in a short, so the compiler converts it implicitly. The conditional keeps the same result type without the cast. The line just below, `codi_modalidade_icms_st ?? 4`, already leans on that implicit conversion, so dropping the cast makes the two lines consistent.

The same cleanup goes into the screen code. There the `IEnumerable` casts on the ST combo box sources differ in kind: the two `ListaItens` branches have different types. That form probably needs target-typed conditionals, so the project's language version needs a check.

A test should pin the behaviour. A null or zero modality gives 3, a nonzero one passes through unchanged, and a null ST modality still gives 4.